When I try to share while not logged in, the share window shows the "无法分享" message and stays open, but every field stays locked. I can't edit anything unless I close and reopen the window. Once the login warning is dismissed, editing should work again, so I can log in and retry.

ShareCommandExecute sets IsEnableEdit to false first. It then checks UserManager.Status.LoginStatus against LoginStatus.LoggedIn. If the user is not logged in, it shows a ModernDialog message and returns. Nothing turns IsEnableEdit back on in that path, so the still-open window is left read-only. The comment above it calls that deliberate, for both the failed sign-in check and the finished share. That is the behaviour I need to change for the sign-in case.

One option is to move the disable below the login check, but I'd rather keep it first, so the controls lock immediately when the command starts. I'll set IsEnableEdit back to true just before the early return, after ShowMessage, which blocks until OK is pressed. The finished-share path keeps editing disabled, and I'll reword the comment to say so. A test should run the command while not logged in and assert that IsEnableEdit ends up true. It should also confirm that a logged-in share still leaves it false.